When loading history files is cancelled, the status text is wrong. The Load-specific status message is never shown because the operation has already become Filter by then. The operation should stay Load until the load-completion handling finishes. It should switch to Filter only afterwards, so the status matches what actually happened.

In the load-completion handler, m_oObsr.Operation is set to CurrentOperations.Filter right after the panel status update. That is before the overview panel decision, the e.Cancelled check and the status-text branches. The existing comment even admits it: on a cancelled load the partly opened files are closed, but the Load branch for the status text is never reached. The cause is simply that the switch happens too early.

I'm moving the switch to the end of the handler. It goes after the status strip item at index 3 is hidden and before GC.Collect and clearing the wait cursor. I'm guarding it with a check that Operation is still Load, so it doesn't overwrite a different operation that something earlier in the handler may have set. That code path still needs a look. The comment by the cancel check should now say the operation stays Load until the end. A test should cancel a load and check that the Load status text appears and that Operation ends as Filter. It should also check that a normal load still ends in Filter.